Two integer wires can't yet be joined into one number: a primitive that takes an upper half and a lower half needs an output type that is twice as wide, with the sign taken from the upper half. Two 8-bit inputs should give a 16-bit result, and arrays should join element by element. Inputs that aren't integers, or are already 64-bit, should be marked as broken. Separately, reporting a type mismatch between two inputs crashes when a terminal has no source model id. That error path should report the problem, not throw.

The numeric type mergers here all receive the two input types by ref and return an output type while setting validity flags. The merger just above the insertion point returns typeY, and `PartiallyWidenNumericTypeMerger` follows. None of them makes an output wider than its inputs. The widening rules give the type that holds both inputs, so joining a u8 and a u8 through them would give u8. Joining two halves needs something else: an integer twice as wide as the wider half. Because of that, I'm writing a new public merger rather than bending a widening one.

The rules are these. I take the element type if an input is an array. Each half must be an integer narrower than 64 bits, and each bad half raises its own flag, InvalidX or InvalidY, so the error lands on the right terminal. If either flag is set, I return typeX unchanged, the way other mergers leave a broken input alone. Otherwise halfWidth is the larger of the two sizes, and the sign comes from the upper half only. An i8 upper half and a u8 lower half give i16; a u8 upper half and an i8 lower half give u16. A small helper maps a sign and a size to the SolvaNia integer type. Since halfWidth is at most 32, the doubled size is 16, 32 or 64, and the default branch covers 64. For arrays, the output rank is the larger of the two ranks, so a scalar joined with a 1-D array gives a 1-D array.

The crash is in the code that resolves terminal names for the mismatch message. `terminalX.SourceModelIds.FirstOrDefault().FirstOrDefault()` returns null when the inner sequence is empty, and reading `.SubpartId` from null throws. I'll make that read null-conditional and fall back to an empty string for both terminals. One consequence: the null check that follows now always passes. The name lookup in that branch needs a look, to confirm it copes with an empty id and does not resolve to a wrong name. Whether the outer `FirstOrDefault()` can also yield null, and what happens then, still needs checking too.

Tests should pin down the merger:
- u8 with u8 gives u16, and u32 with u32 gives u64.
- Mixed widths use the wider half: u8 with u16 gives u32.
- The sign follows the upper half only, in both orders described above.
- A 64-bit or floating-point upper half sets InvalidX alone, and the same input as the lower half sets InvalidY alone.
- Both halves bad sets both flags.
- A 1-D array joined with a scalar returns the doubled element type as a 1-D array.

A further test should build a mismatch on terminals that have no source model ids and check that a message is produced instead of an exception. The DFIR graph tests that build small graphs through the compiler's API are probably a good place for it.